The day test claims to play a whole day by input and reach the end-of-day panel, but it stops once the school yard loads and only checks the time and the action count. It also still carries console debug prints. I want it to play the entire day through the input layer: every time from the school yard through support, spending each time's actions, and then the end time, ending with a check that the end-of-day panel is showing. That way a broken hand-off between any two scenes fails the test instead of going unnoticed.

Right now `ADayPlayedByInputReachesTheEndOfDayPanel` builds the bedroom, wakes the player, walks to `BedroomDoor` and confirms through to the school yard. It then asserts `SchoolYardTime` and five actions, and stops. `BuildScene` only knows `SchoolYardTime`, where it adds the school yard, the side yard and the Principal. The `Console.WriteLine` calls of `World.Line` and the player state are leftovers from working out the bedroom sequence. The test's name promises far more than it checks.

To reach the panel, each later time has to be playable and has to end. For the four times before support, I give each starting room a `DumpsterDoor` that triggers on touch and changes to the Dumpster room. The Dumpster gets a `DumpsterTrigger`, Agnes, a `DumpsterOpenLeft` sprite and a `RoomEnder`. Banging on the dumpster spends one action, so five bangs empty the day's actions. That room has no bell of its own, so the RoomEnder rings it. The starting rooms come from a table indexed by the time's offset from `SchoolYardTime`. Support time is the gym, with the Teacher, Felix, Ted, the other kids, and the dodgeball square and marks the scene probably looks up by name. Sitting on the bleachers five times spends the actions, and the teacher's gym bell ends it. For the end time, the school yard holds the whole cast. The scene's `WorldEventManager` gets `CallEndDay` hooked onto `startWorldEvent` so the day actually closes.

`Touch` currently takes a component. That reference is captured before the scene it lives in exists, and each time's World is its own scene, so by the time I touch the dumpster door or the Teacher, any earlier reference would be gone. It should take a name and look the object up with `GameObject.Find` at the moment of touching. I also drop the 1.5-second defaults on `Confirm` and `Choose`. The waits here vary a lot: 1 s, 2.5 s, 3 s, and 8 s while the class lines up. Making every call spell out its wait keeps the timing readable and stops a default quietly being too short. `Choose` still selects the button directly through the event system. Its comment should say that the option's navigation is not rebuilt, instead of claiming it behaves as the axes do.

The sequences are easy to get off by one, so I'll read them carefully. The action counter should step from 4 down to 0 after each bang or bleacher sit, and I assert it every step, not just at the end. After the last action there's a bell, then a line from the RoomEnder or the teacher, which needs a run and a confirm before the next scene. Support should start with five actions again, which I check along with the time. I replace the `Time()` helper that returned the manager with `Now()`, which returns its `time`. I also drop the `ui` local that was captured up front, since the UIController is simply found at the end.

Nothing else in the project changes for this. Everything goes through the test's own scene building, on the assumption that the game code already carries a day across scenes. If it doesn't, the test is exactly what will expose it. The comment on `BuildScene` should explain how each time ends, and a note by the `DontDestroyOnLoad` loop should say why the managers are kept: they stay in the master scene.

What the test pins down is that the time advances in order from `SchoolYardTime` up to `SupportTime` and then to `EndTime`, and that every action is spent before each change. The final check is that after a generous run `UIController.endDayPanel` is active, so the name `ADayPlayedByInputGoesThroughEachTimeToTheEndOfDayPanel` finally matches what is checked.